The salary grid logic reads the working month, the school's unit type and the economy-wide minimum wage from its own static helper. The payroll, personal-statement and D112 code read the same kind of session data from several other places. These sources can disagree: one screen can compute a grid salary for a different month or unit type than the statement being processed. The grid code should take the working month, unit type and minimum wage from the same shared session state the rest of the application uses, so every calculation sees one consistent context.

The grid helper reads three values from WinSalUtil. VersiuneCurenta compares WinSalUtil.LunaAnLucru with 31 August 2018 and returns VersiuneGrile2022.PanaLa_201809 for earlier months. The call to GetSalariuGrila passes WinSalUtil.TipUnitate. The management-grid lookup passes WinSalUtil.TipUnitate.ToString() to NomSalariuGrilaConducereValuesManager().Search. From processing time 90 onward, category 7 takes Math.Ceiling(WinSalUtil.SalariulMinimPeEconomie * m). The majorare flags for versions 95 and 100 also test WinSalUtil.TipUnitate against ComputeSalary_2_11.TipuriUnitateFaraMajorare.

The trouble is that this context has several owners. Elsewhere, the personal-statement code reads the month from GeneralSettings.L.LunaAn. The payment-code path reads SDKCache.GetStatePersonalInfo(). The D112 builders take working days from ConstantsManager, clsCurrentCompany or a HolidayDays helper. Those call sites are moving to Globals: GetStatPersonal() for the month and statement ids, GetStatPlata() for the payment statement, and Globals.TipUnitate and GetIdCategorieScoala() for unit data. If the grid code alone keeps reading WinSalUtil, its month and unit type can drift from what the payroll and validation code see. The result would be the wrong grid version, the wrong management grid, or the wrong 20% decision.

I will point each read at the matching Globals source. The month comes from Globals.GetStatPersonal().LunaAn, the unit type from Globals.GetSetariScoala().TipUnitate, and the minimum wage from Globals.GetParametriCalcul().SalariulMinimPeEconomie. The personal-statement code in another file sets computeItem.TipUnitate from Globals.TipUnitate, so I could use that shortcut here. I prefer GetSetariScoala().TipUnitate because it names the owning object, matches how the month and minimum wage are reached, and keeps the nullable access pattern used today. I could also cache the settings object in a local in the majorare block, where it is read twice on one line. I will keep the reads inline so each replacement stays a one-for-one swap.

The edge cases follow the nullability of TipUnitate. The version-95 check calls .Value, so it still throws if no unit type is set and b is not 2, as it does now. The version-100 check compares the nullable directly with TipuriUnitateFaraMajorare[0], so a missing unit type counts as "different" and grants the majorare. That behaviour is unchanged by swapping the source. ToString() on a null nullable gives an empty string for the conducere search, the same as before. The date boundary stays a strict less-than against 31 August 2018, so a working month dated exactly on that day does not fall into PanaLa_201809. For these values to match the old ones, the Globals accessors must already hold the current statement and calculation parameters whenever this code runs. That needs a look at initialisation order, especially for any screen that opens before a statement is loaded.

Other readers of WinSalUtil.LunaAnLucru, TipUnitate and SalariulMinimPeEconomie probably exist outside this file. They should be moved the same way, and once nothing reads those members it is worth checking whether they can go. The neighbouring changes to the statement, payment-code and D112 files belong to the same effort.

Tests should cover three things. First, VersiuneCurenta returns PanaLa_201809 for a statement month before the boundary and not for one after it. Second, a category-7 grid at processing time 90 or later uses the minimum wage from the calculation parameters, rounded up. Third, the version-95 and version-100 majorare decisions follow the school settings' unit type, both for types in TipuriUnitateFaraMajorare and for those outside it.